The enemy test where a soldier runs to hide and then changes position blocks a thread with a synchronous wait on its background task. It should wait asynchronously, keep the 20-second timeout, and report a timeout separately from a wrong result, so failures are clear.

Right now the test starts Play.Until on a background task, waiting for soldier.cruttentStatus to become firing with an argument of 10. It then asserts moved.Wait(20000) && moved.Result in a single Assert.True. That blocks the test thread for up to 20 seconds, which xUnit handles poorly and which can tie up other tests. It also merges two different failures into one false: a hang past the timeout and Play.Until returning false look identical.

I'll make the test method async Task. Then I'll await Task.WhenAny over moved and a 20000 ms Task.Delay, and use Assert.Same to check that moved is the one that finished. After that I'll await moved and assert it is true. Awaiting the task, rather than reading .Result, also lets an exception from Play.Until surface directly instead of wrapped in an AggregateException. The earlier setup in the method stays synchronous and doesn't change.